Our list panels only ever show their own built-in columns. A tenant that keeps extra columns of its own cannot see them in the result lists. The panels also forget each user's settings once they close. The lists should show the tenant's columns after the standard ones, filled from the query result. Each panel should also keep the user's settings when it closes, so nobody has to set things up again.

Today the base list panel only formats the result count text and, on Dispose, frees eingabeTimer and toolTip. Every derived panel builds its own SELECT and its own columns, and there is no shared place for tenant-defined columns. I'll keep the tenant's column names in one private list in the base and offer three small helpers. The first yields the names for the SELECT list, each with a leading comma, so a panel can append them after its own fields. When there are no tenant columns it yields a single space and leaves the query unchanged. The second adds a list column per name. The third writes the values into an item starting at a given index in the row. That index is how a panel says where its own fields end, so it must match the SELECT order exactly. Where the private list gets filled still needs a look.

For settings, I'll add an empty virtual BenutzereinstellungenSpeichern and call it from Dispose when disposing. It must be skipped in the designer and when no user is logged in, because there is nowhere to save. A test should check the query fragment and that tenant values land after the built-in columns.